The shop purchase popup still sends its buy request with the old message-type enum, GameShop.Msg_Type_c2s.BuyItem, while the rest of the client is moving to a single message-type naming scheme per game object. Other panels (VIP shop refresh, friend requests, card equip, VIP reward, task reward, mirror levels) are being switched to the same scheme. Until this popup matches, it either fails to build against the updated GameShop or drifts out of step with the other senders. The wanted outcome is that buying from any shop tab, the VIP shop or the diamond shop sends the same buy request as before under the new naming.

Today PopBuyPanel chooses a shop from CallGoods.shoptype and from whether UIVipShopPanel or DiamondShopPanel is open. It then calls Client.Instance.SendMessage with that shop's ID, the integer cast of GameShop.Msg_Type_c2s.BuyItem, and the same req. There are six branches, for Shop0 through Shop5, and the diamond branch also records DiamondShopPanel.baoshiid and resets shoptype to 0.

The need is a consistency one. The other senders are moving from a mix of enums (Msg_Type_c2s, MsgTypes, MessageID, Msg, opcode classes and others) to one MsgType enum per class, with eMT_c2s_ and eMT_s2c_ prefixes. The shop refresh already goes through GameShop.MsgType.eMT_c2s_RefreshShop, so the buy should use GameShop.MsgType.eMT_c2s_BuyItem. I'm keeping the cast to int at each call site and not wrapping the send in a helper. A shared helper would tidy the six almost identical lines, but it would also change structure in a pass that should only rename. The branch order, including the odd rule that shoptype 0 goes to Shop0 only when the VIP panel is closed, stays exactly as it is.

The one real risk is the numeric value. If eMT_c2s_BuyItem does not equal the old BuyItem value, the server gets a different opcode and purchases fail or do something else. So I still need to check GameShop's enum definition and probably the server-side handler table. Any code that handles the buy acknowledgement, such as DiamondShopPanel.OnBuyAck and the ack handler in UIVipShopPanel, probably needs the same check on its s2c name. The UIDialog.Open calls without the trailing null elsewhere point to an overload change that I should make sure this file doesn't depend on.

For testing, I want one buy per branch (shop types 0 to 3, the VIP shop and the diamond shop) to reach the server as a successful purchase. For the diamond shop, shoptype must still be reset to 0 afterwards.